Opening the crafting screen while it has no blueprint selected can break it. This happens when none of the player's known blueprints produce an item matching the screen's tags. The screen should open with no blueprint selected in that case. There is a second problem: each time the screen is re-enabled, another click handler gets attached to the craft and cancel buttons, so one click crafts or cancels several times. Repeated opens should leave exactly one handler on each button.

Right now, when `CurrentCraftingData.Blueprint` is null and `KnownBlueprints` is not empty, the code calls `FirstOrDefault` on the known blueprint ids to find one whose product matches `Tags`. It then indexes `Blueprint.BlueprintsById` with whatever comes back. If nothing matches, `FirstOrDefault` returns the default id, which the comment says is 0, and that lookup only works if 0 happens to be a key. Otherwise it throws. Even if it doesn't throw, it picks some unrelated blueprint. I want to filter with `Where`, map each id to its blueprint with `Select`, and only then call `FirstOrDefault`. That way a miss gives null, and the existing `Blueprint != null` check further down already handles null. I'm not adding an `Any` check first followed by a second search, because that would run the tag match twice. The ids inside the predicate and the `Select` come from `KnownBlueprints`, so I assume they exist in `BlueprintsById`, as the current code already does.

The button problem comes from `AddListener` being called for `OnCraftClick` and `OnCancelClick` on every enable with no matching removal. Calling `RemoveListener` right before each `AddListener` keeps exactly one of each handler. It is also harmless on the first open, when nothing is registered yet. Moving the removal into `OnDisable` would work too, but doing it at the point of registration makes it independent of disable ordering. Tests should cover two things: enabling with tags that no known blueprint matches leaves `Blueprint` null without throwing, and enabling twice then clicking calls each handler once.